The names of the date-filter periods in the code do not match what the user sees. The toolbar button reads "without limit", but the period behind it is still called WithoutConstraint. The custom periods in the filter settings also carry long, descriptive names that no longer fit the options. This mismatch makes the filter code hard to follow and easy to wire up wrongly. The period names should match the options the user picks, and the toolbar and filter-settings behaviour must stay exactly as it is.

In this file the date filter toolbar uses DateFilterType.WithoutConstraint in five places. It is the fallback in the button-click switch for any unrecognised button. It is the period CheckDateFilter marks when DateFilter.Enabled is false. It decides whether barButtonDateWithoutLimit is pressed. It is also what barButtonFilterCancelDateConstraint_ItemClick passes to CheckDateFilter and stores in DateFilter.Period before it sets Enabled to false. The button is already called barButtonDateWithoutLimit, so the enum member is the odd one out.

I am renaming the member to WithoutLimit rather than adding an alias or a mapping, because a plain rename keeps one name per concept. The same cleanup covers the filter-settings code: DaysAfterLastChange becomes CustomDaysCount, and OnTheSpecifiedDate and DuringTheSpecifiedPeriod become CustomDaysPeriod and CustomYearsPeriod. All of these are pure renames, so every comparison and assignment has to keep its exact logic. The fallback still applies to unknown buttons. A disabled filter still shows the "without limit" button pressed. Cancelling still resets Period before it clears Enabled. I am updating the comment near the switch to the new name. The older comment in the refresh method still says "without constraint", and I am leaving that wording alone.

The enum declaration and any other references still need a look. That includes places that save or load Period; if the value is stored by name, old saved settings could stop parsing, so I need to check how it is persisted. A test should confirm three things. Cancelling the date constraint leaves Enabled false, Period at WithoutLimit and only barButtonDateWithoutLimit pressed. An unknown button falls back to WithoutLimit. A saved setting with the old name, if one exists, still loads.